Callers building an XtrEnterDataGrid want to add search columns by calling AddSearchCol directly on the grid instance, the same way other grid helpers in this area are used. Today both AddSearchCol overloads can only be called as plain static helpers with the grid passed as the first argument, so code written in instance style does not compile. Both overloads should support instance-style calls, and existing static calls should keep working.

Both AddSearchCol overloads are public static methods that take the XtrEnterDataGrid as their first parameter, Cr. The short overload forwards to the long one with ForSave set to true and an empty field name. The long one adds an iGCol to Cr.Cols, using the translated column text and the given width. Call sites in the form grid.AddSearchCol(...) fail because the grid parameter is not marked as an extension receiver. Related helpers are being changed the same way: ShowGridData on XtrEnterDataGrid and the AddExtraCol overloads on xGrid. So this is a consistency fix across the grid helper classes.

The smallest fix is to put `this` on Cr in both overloads. I could instead add instance methods to XtrEnterDataGrid that forward here, but that duplicates two long signatures. Extension methods need a non-generic static class, and the enclosing class probably is one already, since it holds only static helpers, though I should confirm that. The short overload's internal call AddSearchCol(Cr, ...) still binds to the static long overload, and existing static call sites compile unchanged. I also need to check that XtrEnterDataGrid has no instance member with a matching name and signature, because an instance member would take precedence over the extension. A test should compile an instance-style call and confirm it adds a column with the given key and width.